The sign-in tests cannot yet reach the failure cases we care about. The test app always signs in with its own token for Ann, and the fake API can only return data, never fail. Tests need to sign in with a chosen token, such as one with repeated claims or for another user like Bob, and need to make a given API path fail. This lets the tests show that start-up survives bad tokens and offline calls and that a new user is announced after a sign-out.

Today SignInAsync in the test context always builds its token from Token with the given lifetime, by default one hour. It stores that token as the auth ticket, makes sure a locale is set and restores the session as Program.cs does. The only thing a test can vary is validFor. FakeHttp records each request and always answers 200 OK with the serialized entry from Responses for the request's absolute path, or null if there is none. So there is no way to sign in as a different user, to hand in a hand-crafted token with duplicate claim types, or to make a call fail.

I'll add an optional idToken to SignInAsync that falls back to the generated token when it is null. That keeps every existing caller unchanged. For failures I'd rather not add a separate table of errors. If the entry in Responses for a path is an Exception, the handler throws it after recording the request. The request still shows up in Requests, so a test can wait for the failing call. This only works if Responses can hold an Exception, and that needs checking. The doc comments of both members should describe the new behaviour.

The tests to add cover three cases. A token with two role claims must still announce Ann. A thrown HttpRequestException on /api/Users or on the client-settings path must leave the user signed in without crashing the process. A sign-out followed by a sign-in as Bob must announce Bob. These depend on the try/catch logging added in UserService and AppService, on keeping the first claim of each type, and on clearing currentUser on sign-out.